The document field control no longer lines up with the shared page base class. The data, decode, field-type and barcode helpers now hand their extra results back as output parameters, and the page list now uses names that match the real pages. The control still passes those arguments by reference, so it will not build. Its search button also still aims at an old "List" page instead of the Radar search page. The control needs to build again, and search needs to open the Radar page with the same field, row and search text as before.

The control talks to the page base through pw() almost everywhere, and each of those calls still has the old shape. GetFieldType fills theFieldLength and theFieldDDL. GetDocData returns AutoNum and Skipped. GetDecodeDataSource and DecodeField report found and start-entered flags. AddBarCode returns sErr. All of these are passed with ref today. Those helpers now declare the values as out, so every call site here has to say out or the compiler rejects it. The barcode page and the others that call AddBarCode are being moved to out in the same way, so this control is one of the last callers still on ref.

I want to fix the call sites and not add ref-taking wrappers in the base. Wrappers would leave two ways to call the same thing for no gain. The out form also says what these values are: results, not inputs. The locals are already set before each call, such as bDFND = false, bStartEntered = false, and Skipped = false before GetDocData. With out those first values are overwritten and never read by the callee. I'll leave them in place, since they are harmless and keep the edit small.

One thing needs care. Moving from ref to out means the callee can no longer see what the caller put in. If GetDocData or AddBarCode used to read Skipped or sErr on the way in, behaviour would shift without any error. Since the signatures have changed, the compiler makes the callee assign before reading. Still, I should check in the base that nothing relied on a carried-in value. theFieldLength and theFieldDDL are instance fields passed as out. That is legal, and Page_Init goes on reading them after GetFieldType has set them, as before.

The second point is DoSearch. It redirects to PageWrapper.Pages.List, but the page list now uses the real page names: DocSection, Radar, Message, SubMenu, BarCode. The Radar page is the one that takes a field name, a section row and a code value. It either writes the picked value back through DoSetFieldValue or opens a document, so that is where the field search belongs. I keep every other redirect argument the same: field name, current section row, the true flag, and the text. The text is the raw value for a by-code search, or the value with a "§" prefix for a search by description.

As far as I can tell, the rest of the control doesn't change. The SelectSingle and SelectSingleOrOpen handling, the drop-down rebinding, and the disambiguation check for inputs that start with ']' keep their logic. Only the argument modifiers change. Other files that named old pages or old mpActions members are being renamed alongside this. Anything else in the project that still uses the old names or ref for these helpers probably needs the same treatment, and a full build will show it.

For tests, I'd first check that the search button lands on the Radar page with the right field name and row. Then I'd check that the "§" prefix appears only for the description search. The barcode path should still work as before: when AddBarCode returns true, nothing is saved and only the sound follows sErr being blank or not. When it returns false, the text is saved as the field value. Decode text for a known code should be the same as before, and the auto-fill on a single decode row should still happen.